The database deletion method uses a local flag called `deleted` that actually means "not yet deleted". Even its own comment has to warn that the flag reads inverted. Readers of the retry loop and the return value are easily misled. The name and comment should match the meaning, with behaviour unchanged.

The method deletes the backup copy, then retries `File.Delete(databasePath)` and `_DomainMetadataRepository.Remove(databasePath)`. It makes up to 80 attempts while the flag is true. When both calls succeed it sets the flag false, and it returns the negation. The logic is correct, but the flag is named `deleted` while holding the opposite meaning. That forces the comment to explain that it "reads inverted". Both `while (deleted && ...)` and `return !deleted` read backwards.

Flipping the flag's polarity to a positive `deleted` would mean touching the initial value, the loop condition, the assignment and the return. Each edit is a chance to slip. Renaming it to `notDeleted` keeps every boolean value identical, so the change is purely cosmetic. I'll also reword the comment to describe the flag directly instead of apologising for it. No other code references this local, so nothing else needs to change. Existing behaviour is worth pinning in a test. It should return true when the file and metadata are removed, and false when deletion keeps throwing through all attempts.